Two constructors in the new-sensor wizard read the bucket type from the selected bucket name twice before building their controls. The extra read is redundant and makes the setup harder to follow. Each constructor should read the bucket type only once, with no change in behaviour.

In the first constructor, typeOfBucketEnum is already set from mainMenuForm.ex.ReadTypeOfBucket(sNameOfSelectedBucket). After bDisconnectSensors is assigned from bDisconnectSensorsIncoming, the same call runs again just before AddControlsAndCreateObjects. The second constructor has the same repeated read after it forces bDisconnectSensors to false. From the lines in front of me, sNameOfSelectedBucket does not change between the two calls. So the second read most likely returns the same value and only costs another lookup.

I am dropping only the repeated call. I am keeping the read that comes first, so typeOfBucketEnum is still set before AddControlsAndCreateObjects, which probably depends on it. I still need to confirm that the second constructor reads the bucket type earlier too, as the first one visibly does. I also need to confirm that ReadTypeOfBucket has no side effects that the second call relied on. A test should build the wizard through both routes and check that the bucket type and the disconnect flag are the same as before.